The wrapper classes in the Apl namespace call into Module1 through helpers with short, meaningless names such as atlb, bgto, atkx, atky, bgtm, bgtn, bgut, bgux, attq and bgvj. Reading a wrapper tells you nothing about what the call does, so every review or bug hunt means tracing into Module1 to find out. I want these helpers to carry names that say what they do and what they act on (eva, named point, annotated point, name block). The wrappers' public properties and methods and their behaviour must stay exactly as they are.

Each wrapper member today is a thin pass-through. IsBad, CopyActToNom, IsDMESy, IsFormESy, GetTextName and SetTextName pass &(_eva->Nbase) to a Module1 helper. The may-have-actual-points property casts &(_npt->Nbase) to KQBaseNPt* and calls bgut. DeleteEmbdApts calls bgux on _npt. ReverseDir casts to KQBaseANPt* and calls attq with p->Typ. SaveObjInDB calls bgvj(_nam, dbs). The logic is fine. The problem is only that the callee names hide what they do, while the wrapper members around them are already descriptive.

I'll rename the helpers in Module1 and update the call sites here. Adding descriptive aliases that forward to the old names would leave two names for each helper, and the cryptic one would stay the one that is actually defined. Renaming in place is cleaner. For the new names I put the subject type first and reuse the wrapper member's name: EvaIsBad, EvaCopyActToNom, EvaIsDMESy, EvaIsFormESy, EvaGetTextName, EvaSetTextName, NPtMayHaveAPts, NPtDeleteEmbdApts, ANPtReverseDir and NamBlkSaveObjInDB. Each wrapper and its helper then read as a pair.

attq needs care because it is overloaded. Module1 also has a one-argument form that reads the type out of the point's g field and forwards to the two-argument form. Both overloads have to be renamed together, and the forwarding call inside the one-argument form has to point at the new name, or it stops compiling. The other helpers may also be called from files other than these wrappers, and every such site has to move to the new name. I still need to search the project for each old identifier. The rename must not change any argument: the casts, the &(_eva->Nbase) address and p->Typ all stay as they are.

No test gets new behaviour to pin down. A clean build is the main check, because any missed caller fails to compile. Beyond that, I'd like tests that call the wrapper members and confirm their results match what they returned before. That covers IsBad and the ESy flags on a known eva, getting back a text name after setting it, reversing a point's direction twice to get the original back, and the count that DeleteEmbdApts returns.